When a ring that another ring is linked to turns across zero degrees (for example from 15 to 345), the linked ring's limits jump by about 360 degrees and stop following it. A small turn across zero should shift the limits by only that small angle.

Today ClickNRotate takes the linked ring's change as lastLinkedRotationZ minus linkedToRotationZ. HingeJointLinkedLimits does the same with the Euler Z of two rotations. Euler Z wraps at 360, so a 30-degree turn from 15 down to 345 comes out as a difference near -330 instead of 30. Both limits then shift by that much. I could add my own wrap handling, adding or subtracting 360 when the difference passes 180. Mathf.DeltaAngle already gives the signed short-way difference, so I'll use it in both places. I'll keep the argument order so the sign matches the old subtraction, giving -10 for 30 to 40 and -20 for 350 to 10.

For the test, I'll turn the existing ALinkedRingsLimitsFollowTheRingItIsLinkedTo fact into a theory. It keeps the 120-degree case and adds a 15-degree case. Rings(15f, 30f) probably turns the linked ring across zero to 345, the same 30-degree turn as 120 to 90. The expected limits should then match in both cases, which pins down the wrap behaviour.